Cash-up test data stores payments as positive amounts. The system now treats a payment's Amount as negative, and the cash-up totals negate the sum. The cash-up tests need to seed payments the way real payments are stored, so that their expected totals still hold and mean something.

The test helper Payment inserts a row into SdTransactions with the given PaymentTypeID. It uses pAmount as is, DateTime.Now for both dates, and UserID 11100. The cash-up code now works on the convention that payments are negative. It inserts -SUM(Amount) into SdCashupPayments, and the outstanding-payment and per-user queries negate their sums as well. The day-end NetAmount becomes a plain SUM(T.Amount). With positive seed rows, every cash-up total the tests check would come out negated.

I'd rather keep the callers' positive amounts, which read naturally as "took 50 cash". So I negate inside Payment and leave every call site and expected value alone. A short comment on the helper should say the amount is stored negative, so nobody "fixes" it back. The tests should still pin down that cash-on-hand, per-user and per-type cash-up totals come out as the positive amounts the user took.